Across the extensions and designer code, several locals and fields have names that are hard to read or just wrong. In the sample expression form the builder field is the two-letter `_eb`, and the constructor parameter is the same. Elsewhere a local is misspelled `actitities`, a list box field is called `lb`, a local is cased like the `ContextMenu` type, and menu items and separators are numbered instead of named for what they do. Please give these descriptive, conventionally cased names so the code reads clearly. Behaviour must not change at all.

In `SampleExpressionForm` the constructor stores the incoming expression builder in a private field `_eb`, and the parameter is also called `eb`. Every later use goes through that terse name: `_eb.ItemsProvider` gets its metadata and supplies the grid items, and `_eb.Converter` is compared against `QuotedValueExpressionTypeConverter` in both the constructor and the commit handler. The commit handler also calls `_eb.Converter.CommitedText(items)`. Nothing is wrong functionally. The name simply says nothing about the field, and the other files in this sweep have the same kind of problem: `actitities`, `lb`, a local called `ContextMenu`, and `item3` and `separator3`.

I am choosing plain renames over anything more structural. I could tidy up logic I notice on the way, such as the converter type check running before the later `Converter != null` guard, or the repeated `GetType() == typeof(...)` comparison. Mixing that into a rename would make the change harder to review and could alter behaviour, so I am leaving the logic exactly as it is. The field becomes `_expressionBuilder` and the parameter becomes `expressionBuilder`, keeping the leading underscore convention the class already uses for `_onUpdated`.

For the edge cases, renaming a constructor parameter only breaks callers that pass it by name, which probably none do, but I should search for `eb:` to be sure. In `ValidationErrorService` the field and the constructor parameter will both be `listBox`, so the assignment needs `this.listBox` to avoid assigning the parameter to itself. The context-menu local must become `contextMenu`, because a local that shadows the `ContextMenu` type name invites confusion. The `actitities` fix has to cover both files that contain that block, and every use within each. I also need to check there are no reflection or XAML references to `_eb` or `lb`, since those would fail silently.

None of this changes behaviour, so no new tests are needed beyond a clean build and the existing suite. If anything is worth pinning down, it is that committing from the form still passes the converter's committed text to the callback for both the quoted-value converter and the others.